The Replika factory 3D map view crashes as soon as anything toggles its RTS camera, captures a previous-floor snapshot, or reacts to a floor change, because all three methods just throw "not implemented". They need minimal working behaviour so the factory map screens can run.

Right now every public method on ReplikaFactoryMap3D beyond Awake throws NotImplementedException. That includes EnableRtsCamera, CapturePrevFloorSnapshot and OnLevelChanged, so any caller driving the map view hits an exception. For the camera, the obvious behaviour is to enable or disable rtsCam from the flag. I guard against rtsCam being null because the map may be set up without one. That way a missing camera reference is a no-op and not a crash.

For the snapshot, I keep it to state tracking. I add a public prevFloorSnapshot bool that CapturePrevFloorSnapshot sets to true and OnLevelChanged clears. This mirrors what I'm doing in the Plan3D counterpart, so both views behave the same. Real image capture can come later. A test should check that toggling EnableRtsCamera flips rtsCam.enabled, that a null rtsCam doesn't throw, and that a capture followed by a level change leaves the flag false.